Saving a partner crashes or hangs when the service call fails. If updating or adding a partner throws, the "Please Wait" dialog never closes and the app can go down, with no message to the user. A failed save should close the dialog and show the existing error alert, and a successful save should behave as it does today. Other screens that call the service need the same treatment.

Both partner actions run the service call on a ThreadPool work item, then post back through RunOnUiThread to hide the dialog and either navigate or report failure. Nothing catches an exception from updatePartners or addPartners, so a failure never reaches RunOnUiThread. The dialog stays up, and an unhandled exception on a pool thread probably takes the process down. The code also calls pd.Hide(), which leaves the dialog alive; Dismiss is the right call once it is finished with.

The two paths need different handling. For the update path, I can't just rely on the PartnerID > -1 check. If updatePartners throws, _partner keeps its old value, which likely has a valid ID, so the check would navigate as if the save worked. So I'll keep a failed flag set in the catch and require !failed along with the ID test, which sends a failure to the error-alert branch. For the add path, the partner still has its ID of -1 when the call throws, so an empty catch is enough and the existing check already treats that as "nothing added". A test should make each service call throw, then check that the dialog is dismissed, no page change happens, and the error path runs. A second test should check that a successful update still navigates to PartnersExpandedFragment.